The color picker example builds a custom color list and configures the main palette as three vertical columns, but the selector never shows that list, so the intended layout isn't demonstrated. The palette should display the custom colors, with the single Gainsboro swatch in its intended spot.

Today the constructor sets MainPaletteColumnsCount to 3 and MainPaletteOrientation to Vertical on the selector after InitializeComponent. GetColors() fills a list that is mostly Colors.Green with one Colors.Gainsboro, but nothing assigns that list. The palette probably falls back to its default items, so the column and orientation settings never apply to the example's own data. I'll assign GetColors() to MainPaletteItemsSource in the same place, after InitializeComponent, because selector is null before the XAML loads. Setting it there rather than binding in XAML keeps the three palette settings together.

With three vertical columns, the item's index decides which column and row Gainsboro lands in. I'll move it one Green earlier so it falls where the example wants it. A check should confirm that the palette shows the custom items and that Gainsboro sits at the expected cell in vertical order. The example also needs its App class in place to build and run.